Some elements in the EDI XML output come out in the wrong namespace. The sequences that build fields such as F96, F97, F28, FI16, FI12 and the name-driven fields still qualify them with an older namespace URI. Elements produced elsewhere in the mapping already use the EDI XML namespace the target expects. A document can therefore mix two namespaces for sibling fields, and schema validation or namespace-aware consumers miss those fields or reject the document. Every element this mapping emits should use the target namespace. Local names and values should stay the same.

In this file every output element is built with Core.CreateElement around Core.CreateQName(name, uri), and the uri is always the older edixml namespace. The generic path in the first sequence takes a field name and a decimalFields flag. It emits the first matching child's text, normalising it through ParseDecimal and DecimalToString when the flag is set. The fixed-step sequences emit F96, then F97 and F28, then FI16 and FI12, all as normalised decimals. The value handling is fine. The only problem is the namespace half of each QName.

The cause is plain. At least one other mapping file already builds its QNames, F3, F100, F645 and F150, in the target namespace. The files in this group still use the old one. An XML consumer sees a field such as F97 as a different element from one with the same local name in the target namespace, so the output is inconsistent even though the local names are correct. I'll switch every CreateQName in this file to the target namespace URI. The path segment 2014/edixml stays the same. The sibling files that still carry the old URI, for GS, F140, F373_1, F146, F329, F309_1, F352_1, F334 and probably more, need the same switch, or the output stays mixed.

I could pull the URI into one shared constant instead of repeating the literal. The repetition invites exactly this kind of drift. But every mapping file in the project writes the URI inline next to the QName, often with a trailing comment naming the field. A constant in this file alone would not stop drift across files. So I'll keep the inline form and edit each literal in place. That keeps the file in line with its siblings and makes a project-wide search for the old URI a reliable check.

While I'm here, I'll drop the using directive for Dalnezo.Xml.Node. It looks unused: types here are referenced through Dalnezo.Xml, Dalnezo.Mapforce (IMFNode) and Dalnezo.Functions (Core). A build will confirm nothing in the file still needs it. If something does, the compiler will say so at once rather than failing quietly.

Some details have to stay exactly as they are. The first-match behaviour of Core.First over FilterElements remains, as the existing comments note, and so does the decimal normalisation keyed on decimalFields[index]. F96 is still read without a presence check. The state transitions and pos increments stay as they are, so Position still counts only emitted elements. Only the URI string changes. Any code or configuration that reads the output and matches on the old namespace will need a look, because after this those elements will not match there.

A test should run a representative message through the mapping and check the name and value of each emitted element. It should check that F96, F97, F28, FI16, FI12 and the name-driven fields all carry the target namespace, with unchanged local names. Decimal fields should still come out normalised, for example with trailing formatting removed by the parse and format round trip. Text fields should pass through as they are. Validating the whole output document against the target schema would catch any field still left in the old namespace. A search of the project for the old URI should come back empty once all the sibling files are updated.